In the EFEM module, `GetSigStatData` keeps its module list in a variable called `lps`, even though the list includes `ModuleName.System` as well as the load ports. The map-data event method also uses a one-letter variable `d`. I want both renamed so they say what they hold.

`GetSigStatData` builds a dictionary from an array holding `ModuleName.System`, `LP1` and `LP2`, keyed by `ModuleName2ProtocolName`. The array is named `lps`, which suggests it holds only load ports, and that is wrong because of System. I'll rename it to `modules` and update the foreach that uses it. In the map event method, `d` starts as the map string and becomes `string.Empty` when `lp.IsError`, then is formatted into the "EVT:MAPDT/{0}/{1}" message. Calling it `mapData` makes that clear.

This is a pure rename. Both variables are local, so nothing outside these methods has to change. The module list, the dictionary contents, the error blanking and the message format all stay as they are. The existing `var dict` line has a stray extra indent; I'll leave it alone to keep the change focused. A test would only need to confirm that the SigStat dictionary keys and the MAPDT message text are unchanged, including the empty map when the load port is in error.